The Sapling item code in the Red items namespace is harder to read than it needs to be. The hooks that keep the useless minor construct from hiding or revealing wrap equality checks in a negation. They also qualify a body index with the class name where that seems unnecessary. The projectile ring routine keeps a variable that grows on every shot but is never read, and one line in it is misaligned. I want this tidied so it reads cleanly and matches the style cleanup going through the other item files, with no change to how the item plays.

Five hooks on the MinorConstruct entity states each check the body before deciding whether to call orig: Revealed FixedUpdate, BaseHideState OnExit, and Hidden OnExit, FixedUpdate and OnEnter. Each one is written as `!(self.characterBody.bodyIndex == Sapling.uselessConstructBodyIndex)`. That means "run the original state logic unless this is our useless construct", but the negated equality makes a reader stop and unpack it. I'll write it as a plain `!=` comparison. For a body index value that means the same thing. I'll also drop the `Sapling.` qualifier. These methods are probably members of the class that owns the static field, so the bare name should bind to the same field. I still need to confirm that no local, parameter or inherited member named `uselessConstructBodyIndex` would shadow it.

In the coroutine that fires the ring, one speed is rolled with `Random.Range(45f, 55f)` and shared by all 24 shots. A local `angle` starts at 15 and is doubled by `angle += angle` on each pass. Nothing reads it, and the comment next to it already says so. Position comes from `posAdd` through Sin and Cos, not from `angle`. So removing both the declaration and the doubling changes nothing. That includes the float growing to about 250 million over 24 doublings, which never mattered because the value was never used. I'll remove the comment that describes the dead value along with it. The `position =` initializer line has one stray leading space, and I'll align it with its neighbours.

I'm keeping this a pure readability pass rather than also reworking the ring logic. For example, I'm not trying to give `angle` a real purpose by feeding it into the rotation. That would change where projectiles go, and it isn't what's being asked. The same kind of cleanup is going through the other item files, such as replacing `!(count > 0)` with `<= 0` and dropping explicit bool casts on Unity objects. Keeping this file consistent with those is the main goal.

No behaviour should change, so any check is about equivalence. The useless construct should still skip all five state methods, and every other MinorConstruct body should still run them normally. A ring should still fire 24 projectiles from the same positions, all using one shared speed within the rolled range, with the same damage, owner and crit as before. A build confirming the unqualified field name resolves, plus a quick in-game check that the construct stays put and the ring looks unchanged, covers it.